In the song lyrics lookup, the local variable called `regex` holds a pattern string, while the actual compiled expression is named `regex1`. The names are misleading and make the title-cleaning code harder to read. They should describe what each value really is, with behaviour unchanged.

Right now the lookup stores the pattern text `[^\w(]|_` in a string named `regex`. It builds a Regex from it and keeps that in `regex1`. That object turns every non-word character except '(' into '+', and does the same for '_'. It is used twice: once on the first random song's lowercased title, and again inside the retry branch that picks another song from `songs`. The trailing "1" suggests a second expression exists when it doesn't. Calling a string "regex" also invites someone to pass it where a Regex object is expected.

I'll rename the string to `pattern` and the Regex to `regex`. Both uses of `Replace` then follow the new name. This is only a rename. The pattern text, the replacement "+", the split on '(' and the retry logic stay as they are. Both names are local to this try block, so no other code should need edits. Any existing check that a title like "don't stop" becomes "don+t+stop" should still pass unchanged.